Loading a saved design is too trusting. Any type named in the file gets built, even one that cannot sit where it is named: the root, a child control, or an image stored as binary data. If a load fails partway, the designer's undo stays switched off. ListBox items should come back with their original types, so an integer stays an integer. Images and icons should still round-trip. Disposing the designer should leave it inactive and its host area empty. A file that names an unfitting type should be skipped or rejected without ever building that type.

Right now, Load with no active surface reads the root's Type attribute, resolves it with Type.GetType and hands it straight to Activator.CreateInstance. Only afterwards is the result cast to Component, so whatever class the file names gets constructed first. Child objects and binary-encoded property values are probably read through the same kind of open lookup, and BinaryFormatter will rebuild any serializable class it meets. Load also turns UndoEngine off at the start and only turns it back on at the end. Any exception in between leaves undo disabled. Dispose never calls DeActivate, so the design surface and whatever it put into the host area stay behind.

The fix I want is to check every type against the place it will fill before anything is instantiated. I'll add a lookup that takes the type name and the base type that place expects, and refuses anything that is not assignable. For the root that base is Component. Child objects need their own expected base, and binary values need to be checked before the formatter builds anything. Filtering that call is the part I still need to look at closely. Casting after construction, which the current code does, is too late: the constructor has already run. The Load body goes into try/finally so UndoEngine.Enabled always comes back on. Dispose(bool) calls DeActivate when disposing. In SerializeClassToXml I'll save MyCurrentParent on entry and restore it on exit. Without that, a nested control such as a ListBox leaves itself as the current parent for every sibling serialized after it.

There are edge cases to keep in mind. List items are plain objects, not components, and they have to keep their exact type: an Int32 and a String in the same ListBox must not both come back as strings. Bitmap and Icon values are stored as binary data and must still load. A child with an unfitting type should just be dropped, so the root loads with no controls. A bad binary value or a bad root type should make Load return null. Load then returns null and builds nothing.

The test should first round-trip a form holding a ListBox with items 1 and "two", a 3×2 background image and a 24×24 icon. Then it should assert the item values and types and both image sizes. Next it edits the saved XML three ways. First, the ListBox Type becomes a plain serializable class. Second, the BackgroundImage value becomes a BinaryFormatter payload of that class. Third, the root Type becomes that class, and the file is loaded while deactivated. That class counts its constructor and its OnDeserialized callback in a static field, which the test resets to zero before the loads. The test expects the count to stay zero, along with an empty Controls collection and null returns.

I'll also extend the activation test. After Activate, disposing the designer should leave Active false and the host area's Controls empty.